The image tree in the cornea result view has three problems. Asking for the selected image's text from a background thread returns an empty string. Deleting several selected nodes can crash when a node has already been removed along with its parent. Refreshing the selection highlight throws when no node is selected. All three should work without errors.

The getter for the selected image text checks `imagesTreeView.InvokeRequired` and then uses `BeginInvoke`. That call is asynchronous, so the method returns `retValue` before the delegate has set it, and callers on other threads probably always get "". Switching to `Invoke` makes the call block until `doGetSelectedImageText` has run on the UI thread, so the value is filled in. It could deadlock if the UI thread is ever waiting on the calling thread, which still needs a look.

When deleting, `selectedNodes` can hold both a parent and its child. Once the parent is deleted, the child is no longer in the tree, and calling `deleteNode` on it fails. Skipping nodes whose `TreeView` is null handles this without reordering the list. The highlight routine sets colours on `SelectedNode` without checking it, so an empty tree or cleared selection throws. I'll guard that with a null check. Tests should cover a cross-thread read that returns the real text, deleting a parent and child together, and a refresh with nothing selected.